Several result and status enums carry second names for the same values, such as export SUCCESS next to OK, import FAIL next to FAILED, and STATUS waiting next to NOTSTARTED. Because of this, the text stored or logged for a value, like a pause cause or an export result, is not reliably one fixed name. A pause the user starts should be stored with the cause "USER" and shown with the Paused notice. I want each outcome and reason to have exactly one name, used the same way in the GUI, the logic, storage and the tests.

Today EXPORT_RES and IMPORT_RES each declare their real members (OK, INVALID, FAILED, CANCELED; INVALID, ALLREADY_EXISTING, UNDELETED, FAILED) plus aliases that share the same values. STATUS does the same with NOT_LOADED, NOT_STARTED and waiting. When several names share one value, the name that ToString returns is not defined. That matters wherever the name is kept or printed: the ExportXml end log uses res.ToString(), and a status's cause is probably stored as the reason's name. The pause button calls PauseTest with REASON.MANUAL, while the status notice only shows Paused when the reason is REASON.NONE. That suggests REASON has the same alias problem, and the two places disagree on which name means a user pause.

I will delete the aliases rather than pin down which name each ToString picks. Keeping them only makes sense for callers that have not moved yet, and every caller moves now. That means the import button's switch, the export loop's switch (USB_ERROR becomes CANCELED, and ELTATIX_ERROR and READ_ERROR become FAILED and INVALID), the TestManager returns for cancel, validation failure and unknown failure, the missing-status default (which becomes NOTSTARTED), and the tests. The pause path uses REASON.USER throughout, and the notice checks for USER. The temperature-correction check moves to the names CorrectionType keeps, and REASON probably loses its aliases too. Other callers of these enums still need a look.

One edge to keep: Status parsing is case-insensitive and throws on unknown text. Once waiting is gone, a stored "waiting" would throw, so existing stored statuses probably need checking. The tests should pin that a USER pause stores the cause "USER". They should also cover OK on export, ALLREADY_EXISTING then UNDELETED on re-import after delete, and INVALID and FAILED on a bad or oversized file.